Feature comments still open with internal tracking codes like "A16:" and "A5 -". To a reader these are meaningless. The drift checks are also cluttered with redundant numeric casts. I want the comments to describe just the feature, and the drift lambdas to read plainly. Behaviour must stay the same.

The header comment on UpscalerFeature starts with "A16:", and the upscaler probe, shadow, render scale and post AA comments carry similar labels. These are leftover bookkeeping codes that tell a reader nothing, so I strip them and keep the descriptive sentence. In the Drift lambda passed to st.AnyDrift, the "filter" arm casts the enum to int and then to double. The shadow and render scale lambdas cast to double? in the same way. I'm dropping the outer double casts so each value converts implicitly to the lambda's nullable return type.

The edge case is type inference. In the switch expression, the null arm and the int, float or bool-derived arms still need a natural target type. That probably comes from the delegate signature AnyDrift expects. The ternary in RenderScaleFeature likewise relies on target typing against null. I need to confirm the project's C# version supports target-typed switch expressions and conditionals, and that AnyDrift's parameter really is typed to return double?. Otherwise this won't compile. A test should pin down that drift detection gives identical results before and after, for example that a changed upscalingFilter is still reported.